The geometric-transform records no longer fit the reworked native value types. The angle value now holds radians internally and offers a degree view, and the matrix record is handled through shared low-level helpers rather than its own static methods. Rotation must still be set and read in degrees and must yield the same forward matrix as before. Affine records need to be initialised and released correctly. The public FVIL.GeoTrans.Function matrix helpers (shift, scale, point mapping, estimation) must keep their signatures and behaviour, but they should sit apart from the record plumbing.

Right now the rotate record reads and writes its angle through a `Value` field that it treats as degrees. `ToMatrix` converts that field to radians, and the `RotateSetAngle` and `AngleToDouble` thunks pass degrees through unchanged. The reworked `CFvAngle` stores `Radian` plus two reserved doubles and exposes a `Degree` property that converts in both directions. So every place that used the degree-valued field should use `Degree`. That keeps the thunk contract in degrees, and the native storage ends up in radians.

In `ToMatrix` I could read `Radian` directly and skip the round trip. I keep `Angle.Degree * Math.PI / 180.0` because it keeps the expression readable beside the degree-based thunks. The cost is a possible rounding difference in the last bits between the stored radian and the recomputed one. Tests should compare with a tolerance, not exactly. The rest of the matrix formula stays as it is: cos/sin about `Axis`, then `Shift`.

The matrix code still calls `Data.CFvMatrix.Init`, `Release`, `Rows`, `Cols`, `Get`, `Set` and `Resize`. I switch to the shared helpers instead. `F.Resize` allocates or frees. `F.At` returns a pointer to an element. `Rows` and `Cols` are read straight from the record. `NewAffine` stamps the embedded matrix header with `Record.ClassId<Data.CFvMatrix>()`, then writes the identity. `ReleaseMatrix` becomes a resize to 0×0, which should free the buffer. Whether `F.Resize` with zero sizes really releases the storage and leaves a reusable record needs checking in its implementation. `ReadMatrix` keeps its rules: it accepts only 3 columns with 2 or 3 rows, pads a missing third row with 0, 0, 1, and forces the last row for the affine case. `WriteMatrix` keeps failing only when the resize fails.

The public `Function` class and the `MapPoints`/`Estimate` helpers it calls don't belong in the same file as the record layouts and thunks. I move them into their own file and mark `Geo` as partial, so the helpers stay members of `Geo`. `Function` keeps the same namespace, names and signatures, so callers see no difference. The moved helpers still call `ReadMatrix`/`WriteMatrix`, so those have to stay internal in the same partial class. `MapPoints` and `Estimate` still go through the `Data.CFvDPNT_T_ARRAY` statics. Those probably still exist, but I should confirm before building. I also need to check other places that touch `CFvAngle.Value` or the old matrix statics, such as other GeoTrans records or the rectangle users. I should confirm that `Record.ClassId` and `F` are reachable from this namespace.

Edge cases. Angles outside 0–360 or negative should pass through `Degree` unchanged, with no wrapping. A null matrix pointer in `ReadMatrix` isn't guarded, and that is no different from before. `Estimate` still rejects point arrays with unequal counts with `INVALID_PARAMETER` before touching the native call. `MapPoints` still resizes the destination to the source count.

Tests should pin these down:
- A 90-degree rotation about a non-origin axis with a shift gives the expected coefficients within tolerance.
- Setting an angle via `RotateSetAngle` and reading it back via `AngleToDouble` returns the same degrees within tolerance.
- A fresh affine record holds a 3×3 identity.
- Releasing leaves 0×0.
- `CalcMatrixShift` and `CalcMatrixScale` write the expected 3×3.
- A 2×3 matrix is padded, and an affine read ignores a perspective row.
- `ReadMatrix` rejects a 3×4 matrix.
- `Estimate` returns `INVALID_PARAMETER` for mismatched counts.